Gameplay tests do not check two edge cases: an enemy that is already dying getting hit by a second missile, and the ad-toggle state after game over. The enemy must still be counted dead exactly once, and the ad-toggle counter must read one after a single game over.

The missile test currently fires one shot at an enemy that is already exploding, then runs the host for a few seconds. It checks that the enemy and the explosion are gone and that GameConstants.enemyDeadCount is exactly 1. A single shot is too weak to show that the kill is counted only once. Firing a second missile at the same enemy before it is destroyed exercises the double-hit path, and the existing equality check on enemyDeadCount then pins that it stays at 1 rather than 2. A separate new test would repeat all the setup, so adding the shot to this one is simpler.

In the game-over ad test, the log assertions already show that Admob is chosen over Chartboost. They say nothing about how often the ad toggle moved. Asserting that GameConstants.toggleAdCheck equals 1 catches a game over that flips it twice or not at all. This assumes the counter starts from a known value, which probably depends on the test setup resetting GameConstants; that still needs checking.